The example command-line program can open queries, crosses, and reports through its fixed-type "open" command, but it has no way to run the generic open-object dialog for an arbitrary object type. Users want a command that opens any given type, with an optional title, and prints the selected object's key and text plus any messages, so that path can be exercised too.

Main dispatches on the first argument. "open" goes to Open(args), which only accepts the QU, QUXC, XC and CR forms, so the general Services.OpenObject entry point is never reached from the command line. I am adding an "openobject" case that parses the type with TypeArg(args, 1) and the optional title with Arg(args, 2), presumably the same helpers the other commands use. I pass Nothing for the two middle parameters, because the intent is to open the dialog for a given type without a preselection. The usage string also has to list the new command.

The result can be Nothing, probably when the user cancels, so I print "Nothing" in that case. Otherwise I print SelectedObjectInfo.ObjKey and ObjText. I don't check whether SelectedObjectInfo itself can be Nothing on a non-Nothing result; that still needs a look. The messages go to PrintMessages, which I assume tolerates a Nothing collection. A test should pin down both the cancel path and the selected-object output.